When the turn passes to another team while the AI's delayed shot is still pending, the AI can end up firing with an actor that isn't its own. The AI should only ever shoot with the actor whose turn it actually started, never another team's.

At the moment `OnChangeTurn` writes `actorContainer.CurrentTurnActor` into `_shooter` on every turn change, before checking whether the turn is ours. If a mission step reset or a skipped turn hands control to another team while `ShotRoutine` is still waiting `ShotDelaySeconds`, `_shooter` is overwritten with that team's actor. The guard `CurrentTurnActor == _shooter` then passes, and `DoShot` runs for the wrong actor. The check meant to catch "someone else took over" is defeated because both sides of the comparison were updated together.

I'll take the assignment out of the early path so `_shooter` is only set when the turn really belongs to this AI's `team` and wasn't skipped. The null test moves into the coroutine guard, so a missing shooter still never reaches `DoShot`. `Aim(_shooter)` is now reached even when the current actor is null, so I still need to check that `Aim` copes with a null argument. A test should switch teams during the delay and assert that no shot is fired.